Bulk-saving timetable entries loses the manual-override flag. Every entry comes back from the database with IsManualOverride false, even when it was set before saving. This means hand-placed lessons can't be told apart from generated ones. Saving should keep each entry's flag.

SaveTimetableEntriesBulkAsync prepares one insert command and sets pYear once before the loop. It also sets pOverride to 0 once, and the comment there says so outright. Inside the loop only the subject, class, slot and similar parameters change per entry. So whatever IsManualOverride the entries carry, the stored column is always 0. The fix is to drop the fixed assignment and set pOverride inside the loop from each entry, writing 1 when true and 0 otherwise. That matches how the other per-entry parameters are handled. I'll keep the prepared command and bind the parameter per row rather than rebuilding anything. The read side in GetTimetableEntriesAsync probably already maps the column back, but that still needs a check.

For the test, the existing generation test already bulk-saves year 2019 and expects 630 rows. Before saving I'll flag the first entry as a manual override. After reading back, I'll assert that the entry which is both an override and in that class section has the same TimeSlotId. That catches a flag that never persists and a flag that lands on the wrong row. The row count should still be 630.